A boss that is frozen (iced) in the middle of an attack never attacks again once the freeze wears off. It just stands in idle. After a freeze ends, the boss should go back to choosing and playing its attacks, as it does normally.

Type 27 and similar enemies pick an attack once and hold it with isAtking, so a change in distance mid-window cannot swap the animation. Today only AnimationComplete clears that flag. End sets the idle animation when the enemy is not skilling, dead, moving or killing itself. When something such as a freeze cuts an attack short and End runs, the attack animation never completes. So isAtking stays true, and the `!isAtking` guard blocks every later attack choice. The boss is stuck in idle.

The fix is to clear isAtking in End, next to where it switches to idle. Once idle replaces the attack, nothing is holding that attack any more. I keep the reset inside the same guard, so the type 11 rush and the skill, death and move paths keep their flag as before. I also extend the comment on the type 27 branch so it says End clears the flag too. For a test, I play stage 65 with a strong hand. I wait until the boss shows attack1 or attack2, then ice it. After the freeze and a short wait, its animation should be something other than idle.